The browser no longer builds against the current shared obmeNo/mpCommon libraries. Several enum members this form uses have been renamed or dropped, and the NSMessenger reference is gone. I want the form compiling again with its behaviour intact or corrected. Resetting a page tag such as "NextPage" should clear every NextPage-related category. A desktop shortcut's title should be reduced to characters that are valid in a file name, and saving a shortcut again should replace the old one. The dictionary lookup URL should still have its <lookupword> placeholder filled with the selected text. Users rely on all four of these.

Right now the form refers to library members that no longer exist. ResetPageTag builds a SearchTypes filter with NameValueCategories.GetItemTypes.Category and SearchTypes.GetSearchTypes.CategoryNameSearch. The shortcut writer filters the page title with ValidCharsType.FormatWebDesired and writes with WriteFileTypes.readwrite. The lookup handler calls ReplaceChars with ReplaceCharsTypes.RegEx. There is also a using for NSMessenger. The sibling forms are moving to the new names too: byCategory and byName, AbsoluteMatch, ValidCharsType.FileName, GetItemValueTypes.ReturnName. So this file has to follow or the build stays broken. Probably nothing here still needs NSMessenger, but I need to confirm no type from it is used before I drop the using.

The renames can't be done blindly, because each choice sets behaviour. ResetPageTag is meant to clear a family of categories when given a prefix like "NextPage". AbsoluteMatch, which the DoNotSpeak code in the other form uses, would only remove a category named exactly "NextPage". So I'll pair byCategory with ExistInAnywhere, a contains match. The doc comment should say that outright. The empty-TagName guard stays as it is.

The shortcut title ends up in a path on the desktop, so the filter it needs is FileName, the same one the PDF save path is moving to. A name meant for web formatting is the wrong one here. For the write I want Overwrite, so that saving a shortcut for the same page twice replaces the .url file rather than depending on an unclear readwrite mode. The error handling around the write stays the same: ResetErrors first, then HasError checked and ErrorMessage copied. For the lookup URL there is no RegEx mode any more. ReplaceAsWholeWords fits a fixed placeholder like <lookupword>. The comment should describe it as ignoring case, which I still need to check against the library. Otherwise a setting written as <LookUpWord> would stop being substituted.

For edge cases, an untitled page still falls back to the host name before filtering. If filtering strips everything, the file name is just ".url", and that is left as is. An empty selection yields an empty substitution. The check after substitution still only fails when the result is empty. With the contains match, a category such as "PreNextPage" would also match a "NextPage" reset. That is acceptable given how the categories are named, but it is worth knowing.

A test should cover these. A reset with "NextPage" should remove both NextPageTag and NextPageTab and leave StartTag alone. An empty TagName should change nothing. A title containing characters like colon or question mark should produce a valid file name. Writing the same shortcut twice should leave one file with the second contents. Finally, a LookUpURL with <lookupword> in different casing should get the trimmed selection substituted.